The generated message classes in namespace AC refer to the country-code enum as global::AC.WelviVik.ECountryCode, but the enum lives at global::WelviVik.ECountryCode. This affects S_RECOMMEND_FRIEND and the other messages with a CountryCode field. The references need to point at the enum's real location so these classes compile and the CountryCode field, with its ECC_AE default, works again.

Right now S_RECOMMEND_FRIEND types its private countryCode_ field as global::AC.WelviVik.ECountryCode and initializes it to ECC_AE through that same path. The public CountryCode property, the Builder's CountryCode property, SetCountryCode and ClearCountryCode all use that path too. The global:: alias pins resolution to the root namespace, so the compiler looks for a WelviVik namespace nested inside AC. The enum is actually declared under a top-level WelviVik namespace, so every one of these references fails. The new S_GUILD_HEADER message is probably written the right way already, with global::WelviVik.ECountryCode. I could add a using alias or drop the global:: prefix and let the enclosing namespace resolve it. I'd rather keep the fully qualified global:: form the generator uses everywhere else and just fix the path. That avoids any lookup ambiguity inside namespace AC.

Nothing about behaviour should change. The default stays ECC_AE, ClearCountryCode still resets to ECC_AE and sets hasCountryCode to false, and SetCountryCode still sets the flag. The same wrong path appears in several sibling messages, including S_GUILD_RANK, where ECC_AE is assigned in the constructor instead of a field initializer, so those need the same fix. I also need to check the rest of the project for any leftover AC.WelviVik references. A test should check that a freshly built message reports ECC_AE with HasCountryCode false, and that a value set through the Builder survives a round trip.